The bill (Factor) type is now kept as text instead of a number, so this management form no longer builds. It must still choose the right time-button caption for a session's bill and still create the temporary bill with type 6.

The form currently treats FactorInfo.Type as an integer in two places. When it loads a session, it compares the type with a constant XOR expression (whose unusual form is unclear) to decide whether btnTime shows "قطع زمان" or "دادن زمان". Before it opens the game dialog, it creates a temporary Factor with Type = 6. With Type now a string, probably changed in the Factor class, the comparison and the assignment no longer compile.

I could parse Type back to an int before comparing, but that throws on empty or non-numeric values. Instead I turn the constant into a string with ToString(), which keeps the value unchanged, and I store "6" directly. The other places in the project that read or write Type still need a look for the same mismatch. A test should check that a bill of the matching type gets "قطع زمان", that any other type gets "دادن زمان", and that the temporary bill is saved with type "6".